The public static pause flag on GameController is misspelled as "isGamePased". Every controller, the UI and the tests that read or set it carry the typo, which makes it awkward to search for and easy to misspell when writing new code. It should be spelled correctly everywhere, with no change in behaviour.

GameController declares a public static bool isGamePased. It is set true in its init code and in GameOver, and checked in HandleClick, HandleTouch and SpawnShip. ForkliftController, CraneController and ContainerSpawnController gate FixedUpdate work on it. ContainerController sets it when a container explodes, and UIController clears it on closing the tutorial, on resume, and when the tutorial has already been read. Renaming the field to isGamePaused means every one of those references has to change at once, because static field access is checked at compile time and any reference I miss breaks the build. I'm doing a plain rename rather than adding a property alias, since an alias would keep the typo alive.

The tests refer to the field too. StartTests asserts that the game is paused while the tutorial is shown, unpaused after CloseButton, and unpaused on a reload that skips the tutorial. AdsTests and PlayTests poll or set it as well. Their assertions stay the same apart from the name, so they should keep pinning down the same pause behaviour. A full search for the old spelling should come back empty, and that includes any scene or prefab references, which still need a look.